The scene-building code assembles the same few pieces by hand in many places. A screen fade is always a sprite with a collider that holds back taps. A trigger volume is always a box collider flagged as a trigger. Each copy spells out the component list, and each trigger sets the flag afterwards. The dialog, intro, outro, load screen, menu and tutorial fades, plus the light-cone and power-up triggers, should be built one consistent way. Then a fade or trigger cannot be built subtly differently, and future scenes are shorter to write.

Today every fade is built with Obj(name, parent, typeof(BoxCollider), typeof(UISlicedSprite)) and then GetComponent<UISlicedSprite>(). That exact component pair is what Button already returns, so I can add a small Fade(name, parent) that calls Button and hands back the sprite. The result is the same object as before, just named for its purpose. In the dialog I also need the collider. Since the sprite and collider sit on one GameObject, dialog.fadeSprite.GetComponent<BoxCollider>() reaches it without keeping a separate fade variable. Both stay disabled right after creation, as now.

The LightConeTrigger and PowerUp objects currently add a BoxCollider, then set collider.isTrigger = true by hand. Forgetting that line is the easy mistake. I'll route both through a Trigger(name, parent, extra types) builder. I still need to confirm that it adds the BoxCollider, sets isTrigger, and returns the GameObject. The following code calls GetComponent<LightConeTrigger>() and GetComponent<PowerUpFX>() and parents children under powerUp.transform, so it must receive the GameObject, not a component. The extra component types should keep their order after the collider, because FloatStuff and PowerUpFX probably look up siblings.

The same Fade swap applies in the other scene files: intro, outro, load screen, the menu's panel fade and the tutorial fade. Fade is static and private to the partial Scenes class, and all of those sites belong to it. A test should build each scene and check three things. Every fade object carries both a BoxCollider and a UISlicedSprite, with the expected name and parent. Both triggers have isTrigger set. The dialog's fadeSprite and fadeCollider share one GameObject and start disabled.